The clipboard export in ImageStreamToClipboard and the chart-combining code each carry their own copy of the Bitmap-to-BitmapSource conversion, including the GDI handle cleanup. I want a single shared conversion, so the handle is always freed the same way and the two copies cannot drift apart.

Right now ImageStreamToClipboard declares its own DeleteObject import from gdi32. It calls GetHbitmap on the bitmap decoded from the stream and passes that handle to CreateBitmapSourceFromHBitmap, sized from the bitmap's width and height. The handle is deleted in a finally block. The helper class that combines chart images does the same dance against combinedBitmap, with its own cast to int. This duplication is the problem. If either copy forgets the finally, a GDI handle leaks on every export.

My plan is to lift the conversion into a public static ToBitmapSource on ChartHelper. Both callers will use it, and the private DeleteObject import in this file goes away. I'm choosing this over keeping an import and a try/finally in each caller. The helper already has the GDI import it needs, so one place owns both the handle and its release.

Behaviour should stay the same. The returned BitmapSource is built from the HBITMAP copy, so it stays usable after the using block disposes the Bitmap. I still need to check that nothing else in this file relies on the removed DeleteObject import.

A test should convert a known bitmap and check the result's pixel size. It should also confirm the source is still readable after the bitmap is disposed. Ideally it would repeat the conversion many times and check that the process's GDI handle count does not grow.